The hero application service no longer compiles against the current provider libraries. The shared provider enum has been renamed to consistent, suffixed names such as ClaudeCodeCli, GitHubCopilot, JunieCli and KimiCli, and the achievement-event recording call has a new signature. The service still uses the old names and arguments. It needs to build again with its behaviour unchanged: the same permissionMode handling, Junie credential stripping, Copilot-only configuration and executable names per provider. The rest of the application, and every hero configuration and launch path, depends on this service building.

The service branches on AIProviderType throughout. It removes the permissionMode CLI parameter for Claude Code and skips promoting the top-level "provider.permissionMode" setting for that provider. It strips Junie credential settings from persisted values before merging. It runs Copilot-specific configuration only for the Copilot executor and applies Junie-specific configuration twice. It also maps each executor to a short executable name: "claude", "copilot", "hermes", "opencode", "codebuddy", "kimi", "gemini", "junie", "deepagents", "reasonix", "pi", "omp" and others. Every one of these checks uses the old member names, such as ClaudeCode, CopilotSdk, HermesNative, OpenCode, CodeBuddy, Junie and Omp, and those names no longer exist on the enum.

The cause is a rename upstream, not a change in meaning. The other partial files of this class, and the services that build the managed-parameter dictionaries and the DSH and OMP image-input handling, are moving to the same scheme: ClaudeCodeCli, GitHubCopilot, CodebuddyCli, CodexCli, GeminiCli, HermesCli, KimiCli, DshCli, OmpCli and PiCli. So the fix here is a one-to-one substitution in each comparison: ClaudeCodeCli, GitHubCopilot, HermesCli, OpenCodeCli, CodebuddyCli, KimiCli, GeminiCli, JunieCli, DeepAgentsCli, ReasonixCli, PiCli and OmpCli. The returned executable strings stay exactly as they are, because launch code and stored configurations probably key on them. I also need a using for TallaTia.Libs.Providers.Copilot, probably because a type in this file now resolves from that namespace.

I considered keeping the old names working with aliases or mapping helpers, but that only adds indirection over an enum the rest of the codebase is already renaming. Direct substitution keeps every branch readable and matches the neighbouring files. I will not reorder the branches or turn the executable-name chain into a switch. That would widen the change and risk altering the fall-through for providers I am not touching, such as the codex and kiro branches, whose conditions I should still confirm compile under the new names.

The achievement-event call also needs updating. The callee now takes occurredAtUtc rather than occurredAt, and no longer accepts viewerId or a separate dedupeKey. The source dedupe key is still passed positionally as sourceDedupeKey, so deduplication input is not lost. Dropping viewerId is different. I should check whether the viewer is now derived inside the callee or simply no longer recorded, and whether the local variable becomes unused here.

For edge cases, the main risk is a mismatched rename: for example, mapping CopilotSdk to something other than GitHubCopilot, or confusing the Pi and Omp members. A wrong mapping would still compile and silently send a provider down the wrong branch. The comment above the permissionMode promotion still says "ClaudeCode"; it is harmless but worth aligning later. Any remaining references to old member names elsewhere in this partial class would fail the build, so I will rely on the compiler to find them.

Tests should cover the executable name for each executor type and confirm the strings are unchanged. They should check that permissionMode is removed and not promoted for ClaudeCodeCli but is promoted for other providers when the setting is present. They should confirm that Junie credentials are stripped from persisted settings only for JunieCli, and that Copilot configuration applies only for GitHubCopilot. Finally, a test should assert that the achievement event is recorded with the occurredAtUtc timestamp, the "hero-achievement-event" source and the source dedupe key.